When a practice match hands off to ranked, the switch can hang for good if the game never reaches the main menu. The first phase only waits for the menu check, so the overall switch timeout never fires there. The player is left stuck, with no return to practice mode. Separately, the practice-started and match-found chat messages assume a notifier always exists and can throw when there is none. The switch should give up after the timeout and recover, and the chat pushes should tolerate a missing notifier.

TickSwitching runs in phases. Phase 1 returns early on every tick until `_navigator.IsInMainMenu()` is true. The doc comment says phase 3 holds the overall timeout, so nothing measures `SwitchStartedAt` against `SwitchTimeoutSeconds` while we sit in phase 1. If the menu check never passes, for example because the scene transition stalls or the player is stuck on a loading screen, the session stays in the switching state forever. I want phase 1 to run the same elapsed-time check using `Time.realtimeSinceStartup`. On expiry it should log a warning and call `RecoverFromFailedHandoff` with the existing `practice.status.switch_timeout` string, and it still returns on that tick. I'm not moving the check to the top of the method for every phase. Phase 2 waits on the handoff result, and a timeout there would probably race the reconnect callback and recover a handoff that is still in flight. So I leave phase 2 alone and update the doc comment to say that only phases 1 and 3 check the timeout.

In the launch-success and match-found paths, `_notifier.PushChat` is called without a null check. That is inconsistent with Fail and Notify, which guard it, and it would throw if no notifier is wired. Adding the same guard in both places is the minimal fix. I also update the comment to match.

Tests should do three things. First, hold the navigator out of the menu past the timeout and assert that recovery happens exactly once with the timeout status. Second, confirm that entering the menu just before the limit still proceeds to Reconnecting. Third, run start and match-found with a null notifier and expect no exception.